The ERP task scheme enum gives several values more than one name: Cued is the same value as CuedGoNoGo, AudioVisual and Simple are the same as SimpleGoNoGo, and OddBall is the same as Oddball. Because of this, the task runner, the view models and the tests each spell the same scheme differently. When a scheme is turned into text, for example in the saved task summary, it is unclear which name comes out. We want one name per scheme, used everywhere. A missed go trial should be reported under one clear result name, Missed. Run behaviour must not change.

The task runner checks `_settings.ERPTaskScheme` in several places. It uses `AudioVisual` or `OddBall` to decide whether the stimulus comes only from the go/no-go maps. It uses `OddBall` to choose between `_startOddballModality()` and `_executeWarning()`, both at the start and after each trial. It uses `OddBall` again to choose the delay formula, which is either `OddBallPeriod - WarningOrStimTime` or `ModalityPeriod - 2 * WarningOrStimTime - _tGoTime`, raised to 10 ms when at or below 10. Settings validation uses `Cued` to require more than one enabled wait cue. At the end of a trial with no click, a go trial is marked `NotDetected` and a no-go trial is marked `Correct`.

All of these names are aliases in the enum. They share numeric values with `CuedGoNoGo`, `SimpleGoNoGo` and `Oddball`. When an enum value has several names, formatting it gives no dependable name. That matters for strings such as the task summary's `TaskScheme`, which interpolates the scheme. It also leaves readers guessing whether `AudioVisual` and `SimpleGoNoGo` are different schemes. The enum now keeps only the canonical members. I could keep the aliases and mark them obsolete, but then the output name stays ambiguous, which is the actual problem. So I switch every reference to the canonical name.

This is purely a renaming. `AudioVisual` already equals `SimpleGoNoGo` and `OddBall` already equals `Oddball`, so every condition, the delay calculation and the branch into the oddball modality behave exactly as before. The same holds for the `CuedGoNoGo` validation: it still fails when at most one wait cue is enabled. The unreached-response branch now assigns `ERPModalityResult.Missed` in place of `NotDetected`. I probably need to check that `Missed` is the single member intended for a missed go and that nothing in reporting still expects the old name. Another view model switches from `NoResponse` to `Missed`, so the result enum is being consolidated in the same way.

Every other user of the removed aliases has to move too. The measurement view model compares against `Cued`, `Simple` and `Standard`, and `Simple` and `Standard` both become `SimpleGoNoGo`. The summary string moves to `CuedGoNoGo`, so newly saved summaries will say "CuedGoNoGo, 1500 ms" rather than "Cued, ...". Whatever reads saved summaries, or matches on that text, still needs a look. The test settings builder also moves to `CuedGoNoGo`. Related renames in the same pass, such as `ERPTaskType.Audio`, `TaskRunStatus.CarriedOutLoaded`, `ERPSaveStatus.Empty` and `PlayStopState.Playing`, have to line up with their enum definitions.

The runner test should pin down two things. A go trial with no click ends as `Missed`, so the result sequence reads Correct then Missed. The marker sequence and presenter calls must stay exactly as before, which proves the cued path still uses warnings and go stimuli as it did. An oddball-scheme case would be worth covering too, to confirm that the oddball branch and its delay formula are still chosen.